The race-world and ghost-manager members still have opaque names like `nI` and `B()`, so call sites such as `InitializeScreen` are hard to read. Give them names that say what they do, such as "the world is ready" or "commit the ghost setup", across every caller. Nothing should behave differently.

`InitializeScreen` gets the `RaceManager` and returns false when the world is null or its `nI` flag is false. It then calls `Begin`, `OnLoadedChanged(false)` and `ghostManager.B()`, and resets the HUD. From these call sites alone, `nI` reads as a readiness gate and `B()` as a step that finalizes the ghost setup. I am renaming them to `IsReady` and `Commit()` rather than wrapping them behind new aliases, because two names for one member would keep the confusion alive.

The rename has to reach every caller in the same pass. The replay-duel filter also checks `nI`, and the race-results entry state calls `B()`. The same sweep covers related members: `ne` becomes `Bikers`, the world's `B()` becomes `PlayerIndex`, `K()` becomes `Freeze()`, and `GF`/`Gf` become `NeedsReload`/`LeaderRank`. The world type and the ghost manager both have a member called `B()`, so I must rename each one on its own receiver and not by text search. Other call sites probably still need a look. A build plus one screen-initialization test should show the ready check and the ghost commit still happen in the same order.